Tests for the search, Gantt and all-items screens can only get data by driving the UI through NewProject and SaveItem. That is slow, and it cannot easily set up several projects, tasks and actions with chosen statuses, owners, dates and details. The test data folder should be able to lay down such items directly, in the same on-disk shape the app saves, so filter and display tests can be seeded simply.

DataFolder currently only sets up the temporary folder and the registry keys such as Serial. Any item data has to come from clicking through CreateProject. I want a helper that writes an item file under project\. It takes a name like "p_1/t_1/a_1", combines it onto Path, writes the title, status, owner, then start and due as ToLongDateString. After those come ten free lines and the detail line, which is the order the tests expect the readers to parse. It returns the .txt path so callers can touch it, for example with SetLastWriteTime or by checking for a .bak.

The mirroring of layout matters. A project or task gets its own folder, because children live inside it. An action (file name starting "a_") does not get one. Every item gets an attached\<name> folder, so tests can drop attachment files there. I think the defaults (status "open", a fixed owner, April 2026 dates, "detail") should make a plain call match what NewProject produces. I still need to check that the line count and date format match what CreateProject really writes. Tests should pin the filters, the hierarchy rows, and attachment matching against data seeded this way.